Each DMS exporter names the same three export modes differently. One writes every page file on its own, one writes a single searchable PDF, and one writes a single multi-page TIFF. The check that sends an XML e-invoice past image conversion is also written against a different result type in each exporter. This makes the exporters hard to compare and keeps them from sharing one configuration. All exporters, including this COMSumex one, should use one shared set of output-mode names and one e-invoice detection result. Export behaviour must not change.

This exporter keeps its output mode in `_fileOutType`, which starts as `ExtDmsOutFileType.ORIGIN`. For the COMSumex module it is forced back to `ORIGIN`, and origins and anno-branding are switched off. In the document loop, the first page is checked when its file extension is XML: `CHelpers.GetXInvoiceType` is compared against `XInvoiceType.None`, and if it differs, `bIsExportMultiPageTiff` is set. The per-file branch runs when any of three things holds: the mode is `ORIGIN`, the document has no pages, or that flag is set. Otherwise `SEARCHABLE_PDF` or `MULTI_TIF` takes the combined path. That path collects the pages in `sTiffPages` and builds either an OCR PDF with "deu" or a multi-TIFF through `ImageHelper.ConvertToMultiTiff`. It then sets `containerFormat` and the output extension to PDF or TIF.

The sibling exporters express the same three states with unrelated names. They use `INDIVIDUAL_TIFF_FILES`/`MULTI_TIFF_FILE`/`PDF_DOCUMENT`, `OriginalFile`/`SearchablePdf`/`SingleFileMultiTif`, and `NO_CONTAINER`. The e-invoice check is compared against `XInvoiceType.NO_XINVOICE`, `XInvoiceType.None` or `XInvoice.XMLTYPE.NONE`. The enum and the e-invoice result are being brought to one vocabulary: `DEFAULT`, `PDF` and `MULTI_TIFF`, with `CHelpers.XRECHNUNG_TYPE.UNKNOWN` as the "not an e-invoice" value. So this file has to follow. Every place that names an old member is an edit site: the field initializer, the COMSumex override, the branch conditions and the two format switches.

I am mapping each old member one to one by meaning, not by spelling. `ORIGIN` becomes `DEFAULT`, because its branch is the one labelled Originalexport that copies pages individually. `SEARCHABLE_PDF` becomes `PDF` and `MULTI_TIF` becomes `MULTI_TIFF`. I considered keeping the old members as aliases in the enum so that this file need not change. I decided against it because that would keep the divergence that this work is meant to remove. It would also leave two names for one value in every `switch` and comparison. `CONTAINER_FILE_FORMAT.MULTI_TIF` is a different enum and keeps its name, so I leave it alone even though the spelling looks alike.

Behaviour has to stay identical, and the edge cases are where that could slip. A document with no pages still takes the per-file branch and produces no FILES rows. The COMSumex override still pins the mode to the per-file path for this instance and every later document on it. The e-invoice check only changes the type it compares against. The meaning of "differs from the not-an-e-invoice value" has to carry over, so I still need to confirm that `GetXInvoiceType` now returns `CHelpers.XRECHNUNG_TYPE`. I also need to confirm that `UNKNOWN` is what it returns for plain XML. If it returned some other value for unrecognised XML, ordinary XML files would suddenly skip conversion. An XML file that is not an e-invoice still falls through to the combined path when the mode is PDF or multi-TIFF, and I am not changing that.

The other exporters need the same rename. Any configuration reader that maps stored settings onto `ExtDmsOutFileType` probably needs a look too. If stored values are member names rather than integers, they could stop resolving, and so could UI lists that show the members. The underlying integer values of the new members should match what the old ones meant, so that persisted settings keep their meaning.

Tests should pin down four things. With the default mode, each page is exported as its own file. With `PDF`, the result has the PDF extension and `CONTAINER_FILE_FORMAT.PDF`. With `MULTI_TIFF`, the result has TIF and `CONTAINER_FILE_FORMAT.MULTI_TIF`. An XML first page that is a recognised e-invoice takes the per-file path even when the mode is PDF. I would also cover a page-less document and the COMSumex override resetting a configured PDF mode to the default.